A side hit with a traffic car is supposed to briefly hold the road still against the player steering into that car, then let steering take effect again. No test checks this today, so the lock could stop working, or never release, without anyone noticing.

The rule test spawns a traffic car from the `GamePlayController`'s first traffic pool at an offset `dx` and depth `z`. It waits 0.1 s and checks two things: the game state (game over or still playing), and `AutoBreak`. It never looks at how steering behaves right after a side contact. I want to check the lock through what the player sees, which is `MapRoot` moving sideways, rather than reaching into whatever internal flag drives it. That way the test pins the behaviour and not the implementation.

The new check only applies when `steer` is non-zero; cases without steering keep their current path apart from one added engine step. I record `MapRoot`'s x, step the engine once so contact registers, and set `AutoSteer` to `-steer`, the direction that steers into the car. After 0.09 s, just inside the 0.1 s window, x must be exactly unchanged. After another 0.1 s, well past the window, x must have dropped. That assumes the steering cases the test feeds in all move the road toward lower x, which I should confirm against the test's data. Finally I put `AutoSteer` back to `steer`, so the existing wait and the game-over and `AutoBreak` assertions run as before.